The battle UI for the rob-chicken mode matches incoming messages against enum members that no longer match the server's message types. Because of this, the waiting-player panel, the section chicken counts and the section best-score board stop reacting. These handlers should recognise the server's actual message types again.

Right now the BioMessage handler only updates the waiting panel when the type is BioMessageType.RobChickenClick. RobChickenMessage looks for RobChickenMessageType.ISUpdate to update section counts and for FinalResult to raise the canvas and show the result board. The server's enums name these types differently. The wait-player count arrives as WAITPLAYER on the SSJJ.Data BioMessageType, the count update as UPDATECHECKNUM, and the final board as SECTIONBESTSCORE. Other battle UIs are being moved to fully qualified SSJJ.Data enum names in the same way. The bare BioMessageType probably resolves to something else, so I qualify it explicitly rather than relying on using directives.

The branch bodies stay as they are, including the TypeSpecified and NumSpecified guards and the rule that a count of 0 or less hides the panel. Only the type comparisons change. The other rob-chicken branches between these still need a look, to check whether their names also match the server. A test should send a WAITPLAYER message with a positive Num and check that the panel shows, then send 0 and check that it hides. It should also check that UPDATECHECKNUM updates the section chicken number.